The message dispatch in AppMain routes each server reply by bare numbers such as 1002, 1006 or 1028, and the request builders stamp outgoing packets with matching bare numbers such as 1001 or 1005. Nothing in the code ties a reply id to its request or says what each number means, so reading or extending the protocol means cross-checking numbers by hand, and a typo quietly routes a reply to the wrong handler. The ids should be referred to by meaningful names from a single shared definition. The values on the wire must stay exactly as they are.

Right now the `switch(msgId)` in AppMain's network handler has one case per server reply, each keyed by an integer literal: 1002, 1004, 1006 and so on up to 1028, all even. Inside each case the code already compares `jsonPacket["MsgCode"]` against named values in `AppNet.MessageDefine.MessageCode`, such as `Success`, `Login_1st` and `VerifyInviteCode_None`. So half of each dispatch decision reads clearly and the other half is a magic number. On the sending side, MessageBuilder sets `_jd["MsgId"]` to the odd partner of each reply, for example 1001 for the verify-code request whose reply is 1002.

The cause is plain: the protocol ids were never given names, so each side hard-codes its own copy. If someone edits one side's number, the other side still compiles, and the mismatch shows up only at runtime as an unhandled or misrouted packet.

I'm adding a `MessageID` set alongside `MessageCode` in `AppNet.MessageDefine`, with a `_c2s` and an `_s2c` name for each operation: ReqVerifyCode, CheckVerifyCode, CheckIdentity, CheckInviteCode, SetNickName, Login, MyWorldInfo, RankList, GetNewCoin, LogOut, AddNewCoin, TradeRecord, HeartBeat and CommitTextContent. Both AppMain and MessageBuilder will use them. Putting the names next to `MessageCode` follows the pattern the handler already relies on, so there is one place to look. A C# enum would seem more natural, but `case` labels comparing against an int `msgId`, and the `_jd["MsgId"] =` assignments into LitJson, would then need casts everywhere. `const int` members drop straight into both. They must be `const` rather than `static readonly`, because C# `case` labels need compile-time constants.

The key edge case is keeping every value identical. The handler mapping has to be exact: 1002 is ReqVerifyCode, 1004 CheckVerifyCode, 1012 CheckIdentity, 1024 CheckInviteCode, 1014 SetNickName, 1006 Login, 1008 MyWorldInfo, 1010 RankList, 1016 GetNewCoin, 1018 LogOut, 1020 AddNewCoin, 1022 TradeRecord, 1026 HeartBeat and 1028 CommitTextContent. The case order in the switch is irregular and not numeric, and I'm leaving it as is, since order has no effect. If I accidentally give two `_s2c` names the same value, the compiler rejects the duplicate case labels, which is a useful guard. It does not catch a swapped pair, though, so I have to check each value by hand.

Beyond AppMain and the request builders in MessageBuilder, the test builders that fake server replies probably still carry literal reply ids. The comment in MessageBuilder about the test builder returning the same id suggests as much. They need a look and should switch to the `_s2c` names too. Otherwise the coupling I'm removing survives in test code. Any other place that compares against `MsgId` numerically also needs a look.

A test should pin down the wire values: each `MessageID` constant equals the number it replaces, and each reply id is its request id plus one, as in every pair here. A round-trip check is also worth having. Build each request, build the matching test reply, and confirm the handler reaches the intended case, so a swapped name can't slip through unnoticed.